Window tests repeat the same short wait loop that pumps events and sleeps so a freshly shown window can be mapped and painted before drawing. The FensterTests constructor has its own copy of it. Every window test should share one way of waiting for this.

The helper in Hilfe creates a borderless black Form at 100,100 with a 200 by 200 client area and shows it. It then runs a loop of 20 rounds, each calling Application.DoEvents and sleeping 10 ms, and returns the form. The FensterTests constructor calls API.ShowForms and then runs the same loop, but with API.DoEvents instead. The code is duplicated, and the form-creating helper cannot be reused just to wait.

I'll pull the loop into its own Sub in the module, Ereignisse, with a short doc comment. The form helper calls it before returning the Fenster. FensterTests then calls it instead of its own loop. One thing needs a check: Ereignisse uses Application.DoEvents, while FensterTests used API.DoEvents. Probably they are equivalent, but I should confirm that before swapping. The loop count and the sleep stay the same. Tests that draw on a new window should still see it painted as before.